After a Rennerex device has been downloaded, turning it into the old-style XML download file (the document that DataConverter.AbstractTemptaleToOldXml produces) does not reliably give a correct document. The readings should come out under Monitor / Sensors / Sensor / DownloadData as D elements whose V attributes carry the recorded values, for example "40.0", "41.0" and "42.0". This matters because the download file is what users keep and reopen. Rennerex devices should serialise and load like the other devices built on the shared base class.

The Rennerex device class overrides several serialisation hooks. GetXDocument takes the base document and walks Data / Configuration / RennerexConfiguration, then appends IMEI, FirmwareVersionString, HardwareVersionString and RadioProfile there. If any of those elements is missing, the Element chain probably returns null and throws before a document is ever returned. PopulateFromXml is the mirror image: it reads NumberOfDataPoints from the root and the four strings from the same nested path, so it only works on documents shaped like its own output. PopulateFromTtx and PopulateFromTtv call their base and then set numberOfDataPoints from PrimarySensorData.GetDataPoints().Count, cast to ushort.

Rather than patching the element path, I will drop all four overrides and let the base class do the XML round-trip. A Rennerex-only section that the rest of the pipeline does not expect is fragile, and the Ttx/Ttv overrides only re-derive a count from data that is already loaded. CreateTtxTtv stays as it is, since it builds the sensor download data. Once these overrides are gone, System.Linq is no longer used in the file, so that using goes too. Two things still need a look. First, whether anything else reads numberOfDataPoints or the four device strings from XML and relied on these overrides to fill them. Second, whether older files that contain a RennerexConfiguration section still load cleanly through the base path.

The test should build a device from the existing download images, check that it has stopped and holds the points 40, 41 and 42, then run AbstractTemptaleToOldXml. It should parse the result and check that the Monitor sensor's DownloadData D elements have the V values "40.0", "41.0" and "42.0".